The express-template edit page in the admin area has several problems. A new template loads with a broken default print-area layout, so the designer gets nothing usable. Editing an existing template produces area data that also fails to parse. The save button on an existing template reads "设为默认" (set as default) where it should say "修改" (modify). Saving can crash when a stored style string contains an entry without a "name:value" pair. After a successful save the admin sees a sentence where a link back to ExpressTemplateList.aspx should be. The page should load, save and return to the list reliably.

Today, when `id` is 0, the page sets `strAreaJson` to a default that opens with a bare object and closes with a single `]`. That is not valid JSON, so the client-side designer cannot read the default area. For an existing template the builder appends each `ExpressPrintAreaInfo` wrapped in `{` and `}`. Inside those braces it writes a comma-separated run of `{"name":...}` objects, and an object holding unkeyed objects is not valid JSON either. The closing `]` after the loop suggests the outer container is meant to be an array. It is probably opened earlier in the same method, but I want to confirm that.

The ten values per area are purely positional: font family, size, letter spacing and so on, through to text. The natural shape is therefore an array of arrays, one inner array per area. Changing each area's wrapper from braces to square brackets keeps the whole string builder intact, along with the `HttpUtility.JavaScriptStringEncode` escaping. It needs no extra code paths. The default then becomes `[[ ... ]]`, a single area in that same shape. I would rather fix the wrapper characters than give each value a key. Keys would mean changing whatever script consumes `strAreaJson`, and that script already indexes by position and by `.name`, which I still need to check. One edge case is the empty-list branch after the loop. I need to look at what it writes, so that an existing template with no areas still emits a valid empty array.

The attribute parser splits each style entry on `:` and reads `val[0]`, and most likely `val[1]` later in the switch. An empty entry, such as one left by a trailing separator, or an entry with no colon, gives fewer than two parts and would throw. I will skip any entry where `val.Length < 2`. That is the least invasive guard: malformed fragments are ignored and the rest of the string is still applied.

`BtnName` in the edit branch says "设为默认", which describes a different action. It should read "修改", the same label other edit pages in this pass use. Judging from sibling pages that now pass `TagList.aspx`, `UserGroupList.aspx`, `AdminGroupList.aspx` and `TaskList.aspx`, the second argument to `PrintOk` is a target URL, not a message. Both the add and update paths here pass a long sentence instead. I will pass `ExpressTemplateList.aspx` so the user returns to the list.

A test should load the page with `id` 0 and check that `strAreaJson` parses as an array containing one ten-element array. With a saved template of N areas, it should parse to N inner arrays, and values containing quotes should survive the encoding. It should also feed in a style string with an empty or colon-less segment and confirm the save completes without an exception. Finally, both add and update should finish by pointing to ExpressTemplateList.aspx.